Almost every engine test, fixture and rig resets PauseSystem.paused to false by hand, and some also reset MirrorMode.mirrored. If one is forgotten, a paused or mirrored state leaks from an earlier test and breaks later ones depending on run order. Every test should start unpaused and unmirrored without having to remember it.

Right now each test that cares about pausing starts by setting PauseSystem.paused = false. That includes the wildlife tests, radio, arcade, the big door and renderer screens, and the DeliveryTest, ScreenRig and ShopTest constructors. TruckRig.Arcade and one on-foot walking test also clear MirrorMode.mirrored. These are static flags, so a test that leaves the game paused or mirrored silently changes what any later test sees. The guarding is scattered and easy to miss in a new test.

I want the reset to happen once, in the shared EngineTest setup, so that every derived test and rig gets clean statics. Then I can drop the per-test lines, including the ones inside TruckRig.Arcade. Before that I still need to confirm that the base setup actually clears both flags. Resets of other statics such as PauseSystem.pauseSystem stay where they are. A good check is a test that sets paused and mirrored and is followed by one that assumes neither, passing in either order.